When I add a photo to a brand-new change order on the phone, it does not appear in the combined files-and-photos list after upload. When I release the order, the photo does not reach the saved order either, so its details page does not show it. A photo uploaded while creating a change order should be listed right away, saved with the order, and visible on the order's details.

The media attachments handler appends newly uploaded files to _mediaAttachments. It then rebuilds only the per-type collection, either the file list or the photo list. FileAndPhotoAttachmentDisplayList keeps its old contents until SetupFileAndPhotoDisplayList runs again, so a fresh upload is missing from the combined list. I will rebuild that combined collection from _mediaAttachments at the same time, mapping each entry with GetMediaAttachmentDisplayModel and passing whether FileAttachmentGuid is non-empty, as the per-type lists do.

On save, AddEditChangeOrderPageViewModel filters _mediaAttachmentsToSave down to entries whose UserFileOId is -1. The uploaded photo probably does not carry that marker, so it is dropped before UpdateChangeOrder. Files uploaded on this page carry the uploader's guid, so I will keep entries whose FileAttachmentGuid is not Guid.Empty instead. The field is still overwritten with the filtered list, so a later save in the same session starts from that subset. Other uses of UserFileOId == -1 elsewhere still need a look.

The phone test should create change order "Deck", open Files and then Photos, upload photo.png, and read the generated name from the listed row. It should check that the app stays on AddEditChangeOrderPage. Then it picks approvers, releases, and asserts the same name appears on ChangeOrderDetailsPage.